On the merge-purchase tabbed screen (All, Frozen, Ambient, Perishables), pull-to-refresh on any tab calls the server, but none of the tabs shows the refreshed shipment tasks. Each tab keeps the list it had before. After a refresh, all four tabs should show the current grouped shipments for their category. Without that, warehouse staff work from stale tasks even though they asked for a reload.

Right now one Command is shared as the RefreshCommand of all four tab view models. It only awaits _shipmentsManager.FetchShipmentTasksForMergePurchases(). The tabs' GroupedShipmentTasks were presumably set once, wrapping the manager's collections in ShipmentTaskDtoWithTimer.Create. If the fetch produces new collections rather than mutating the old ones, the tabs still hold wrappers around the old data, which is likely why nothing changes on screen. Other refresh paths have the same gap: the single-list shipment page and the product-task tabbed page. They get the same fix of reassigning lists after the reload.

I'll keep the single shared command, since its point is that pulling on any tab reloads the manager feeding all four. After the await, it will reassign each tab's GroupedShipmentTasks: All, Freezer, Ambient and Perishable grouped shipments each go through ShipmentTaskDtoWithTimer.Create. I'm choosing this over refreshing only the tab that was pulled, because the other tabs would drift out of step with each other. A test should trigger refresh from one tab and check that all four view models end up with lists built from the manager's post-fetch collections, each matching the right category.